Hunger and sleep drain, and sleep refills, by a fixed amount every frame, so on a fast machine the bars empty much sooner than on a slow one. They should change with game time and feel the same at any frame rate. Also, when a new speech-bubble message appears, an older message's timer can hide it too early.

In Update, `food` drops by 0.00015 each frame while above zero. `sleep` rises by 0.0005 each frame while `isSleep` is true and otherwise falls by 0.0001. The comments already admit that the drain speeds up with frame rate. I am turning each step into a per-second rate multiplied by `Time.deltaTime`: 0.0075, 0.025 and 0.005. These are chosen so that a 0.02-second frame gives exactly the old per-frame amount, which keeps the tuning unchanged at that frame rate. A full food bar then lasts about 133 seconds. The zero checks stay as they are. Sleep can still go past 1 while sleeping, because nothing caps it.

The message method calls `StartCoroutine("ResetBulle")` on every call, so an earlier timer can still run out and hide a newer message. The fix is to stop any running `ResetBulle` before starting a new one, so each message gets its full time. The same per-frame pattern probably exists in the boost, torque and solar-captor code, and those need the same treatment. A test should set `Time.captureDeltaTime` to 0.01 and check that 100 frames drain food and sleep as much as 50 frames at 0.02 do.